Each time the cupcake enemy's attack setup runs, it builds a brand-new cherry bomb attack object and pushes it onto its behaviors. Any earlier instance and its state are dropped. The cupcake should reuse a single cherry bomb attack across setups so its behavior stays consistent and nothing is reallocated needlessly.

Right now, the setup code in CupcakeAIActor reads CupcakeCherryBombProperties from the component and then always constructs a fresh CupcakeCherryBombAttack as a local. That local is passed to AddAIBehavior and pushed onto BehaviorCollection. The actor keeps no reference to it. This setup path probably runs more than once during the actor's life, for example on re-enable or respawn. If it does, every run creates another attack instance and the old one's state is lost.

I'll add a private cherryBombAttack field next to cherryBombProperties. The attack gets constructed only when that field is null, and the existing s0 local then points at it, so the AddAIBehavior and Push calls stay as they are. One edge case: the cached attack keeps the properties and detectionAreaInNumberOfTiles from its first creation, even if the component is fetched again later. I still need to check whether AddAIBehavior or the BehaviorCollection push would add the same instance twice. A test should run setup twice and assert that the same attack object is used both times.